When a shell command finishes, the waiting dialog closes before the command's result or error has been collected. The calling code can then read an empty result or miss an exception. The dialog should close only once the outcome is recorded, and still always close if collecting the result fails.

In the completion callback passed to shellServiceHandler.BeginExecuteShellCommand, the first thing I do is set dlg.DialogResult to OK. Only after that do I call EndExecuteShellCommand and store either stResult or innerException. Setting DialogResult ends ShowDialog, so the calling thread can resume and read stResult or check innerException before the callback has written them. That is a race. The ordering exists so the dialog closes even if EndExecuteShellCommand throws.

I can keep that guarantee and fix the ordering by moving the DialogResult assignment into a finally block after the try/catch. The outcome is then stored first, and the dialog closes on every path, including an exception the catch does not handle. The comment needs to say the close now happens in finally. A test should use a handler whose EndExecuteShellCommand is slow or throws, and check that after ShowDialog returns the caller sees the real result or the rethrown exception, never a default value.